The restricted-word check is named `Validate`, yet it returns true when text contains a banned word. That is the opposite of what the name suggests, so every caller needs a comment to explain it and is easy to misread or invert. The check should be renamed so the name states what a true result means. Behaviour must not change.

`RestrictWordFilterModule.Validate(string)` returns true when the input contains a restricted word. Every call site depends on that. The nickname modify handler, the other nickname input and the music-select OK button show an alert and return on true. The text-block input clears the field on true. The two tag-adding paths accept text only when the result is false. Several call sites carry comments that exist only to say "true means restricted word", which shows the name itself misleads. I could keep `Validate` and invert its result, but that would mean flipping every condition and risks a silent logic error. Renaming it to `ContainsRestrictedWord` keeps the body and the return value as they are and makes each condition read correctly.

The rename has to reach every caller: this account panel, the second nickname input, the text block, both tag paths and the music-select dialog. I will update the existing comments to use the new name. I should search for any other `Validate` callers, since a missed one will not compile. There is no behaviour change to test. A check should confirm that a known banned word still triggers the alert and that clean text still passes.